The updater ignores the Windows proxy setting: when Internet Settings stores ProxyEnable as a DWORD, update checks and downloads go direct and fail behind a proxy. Registry keys and download streams are also left open, and enterprise enumeration can throw when no log path exists. All three need fixing.

When enterprises are enumerated here, each subkey under ConstString.FwkpRegistryKey is opened into the same variable, key. The parent key and every earlier subkey are never closed, so handles leak on each call. I close key before it is reassigned inside the loop, and once more after the loop to release the last subkey. The subKeyNames array is read before the first close, so closing the parent does not break the iteration. The same pattern appears in the request-building code and the proxy lookups, so I close those keys too. I also close the HTTP response stream on the download error path.

The other fault is Path.Combine(logPath, "HLwkups"), which throws when logPath is null. I keep null instead, so Directory.Exists returns false and the HLwkups branch is skipped rather than failing the whole list. The proxy lookups cast ProxyEnable to string, which throws for a DWORD value. Convert.ToString handles both value kinds. A test should set ProxyEnable as a DWORD, point the config at an unreachable host, and check that CheckUpdate and HttpDownload both succeed through a local proxy and that the downloaded file's MD5 matches.